The COM event provider classes in BribeTro are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast to the type it already has. Each event's remove path casts the handler to object before comparing it with the stored delegate. Similar casts wrap arguments to Advise, ArrayList.Add and ReleaseComObject. They add noise to code that is already verbose, hide which conversions actually matter, and are the kind of thing style analyzers tend to flag. I want them gone from all of these files, with event subscribe and unsubscribe behaving exactly as they do now.

Every event provider has the same shape. Init asks m_ConnectionPointContainer for a connection point by GUID and gets pCP back as an out parameter. It then stores that value in m_ConnectionPoint through an explicit cast to IConnectionPoint and creates a fresh m_aEventSinkHelpers list. Each remove accessor walks the list, casts each entry to its sink helper type such as __SystemDialog_SinkHelper or __EditGridZones_SinkHelper, and tests whether that event's delegate field is non-null and Equals the handler. Before that call the handler is cast to object. On a match the helper is removed and its cookie is passed to Unadvise.

Neither cast changes anything. The ComTypes signature of FindConnectionPoint declares its out parameter as IConnectionPoint, so pCP already has the type of m_ConnectionPoint. Before I drop the cast I still need to confirm, in each provider, that pCP is declared with that type and not as object. That matters most where the code uses the short name IConnectionPoint: I need to know it binds to System.Runtime.InteropServices.ComTypes and not some other interface with the same name. On the Equals side, Delegate and MulticastDelegate expose only an override of Equals(object), so passing handler directly binds to the same method with the same argument. The casts to object around sinkHelper in Advise and ArrayList.Add, and around m_ConnectionPoint in ReleaseComObject, are implicit reference conversions the compiler already performs.

I am only removing casts and not touching the surrounding code, even though it invites larger cleanups. The untyped ArrayList could become a typed list, which would also remove the cast on each indexed entry. The comparisons against true could be simplified, and the fully qualified type names could be shortened. Each of those changes more lines across many files, and the list change alters the helper storage type. I want the compiled behavior to be plainly identical, so the element casts from the ArrayList stay, because they are needed, and so does the rest of the structure.

The edge cases are about equality, not the connection point. The comment in the accept handler notes that a different delegate instance for the same method on the same object also matches. That is value equality from MulticastDelegate.Equals, and it holds whether or not the argument is first typed as object. A null handler still compares false against a non-null field, as before. The index shift from RemoveAt still cannot hurt, because each loop returns right after removing. The null checks on the delegate fields stay, and so does the rule that a helper sets only its own event's field.

The same cleanup has to reach every provider with this pattern. Several files qualify the type in full and others use the short name. Some files hold two providers, each with its own Init, and one also has the Advise, Add and ReleaseComObject casts inside its add and remove paths. I also need to search for any provider that still carries the object cast in Equals or the connection point cast, so the code ends up uniform.

Behavior should not move, so a test should pin the existing contract rather than anything new. Subscribing a handler should call Advise once and store the returned cookie. Unsubscribing a separately created delegate for the same method and target should find the helper and call Unadvise with that cookie. Removing the last subscriber should release the connection point and clear state, so that a later add runs Init again. A throwing FindConnectionPoint should leave m_ConnectionPoint null, and the next add should retry.